ExPictureBox and JetTextBox need fixing and tests. When only part of a panned ExPictureBox is repainted, that part comes out at the wrong scale. Choosing a file that is not an image from the box's menu should not break anything. The user should be told the file is not a valid image, and the current picture should stay. JetTextBox needs coverage for two input cases. Text that is not a number must not be written to the bound field. A decimal entered with a trailing minus sign, such as "0-", should settle to "0" on leave.

Today ExPictureBox's paint code passes pe.ClipRectangle as the destination but always uses a box-sized source rectangle starting at the negated pan offset (-M_int_mx, -M_int_my). On a full repaint the two rectangles have the same size, so this is fine. When the clip is only a strip, the whole visible area gets squeezed into that strip, so a partial repaint shows the image shrunk. The menu's load path calls new Bitmap(openFileDialog.FileName) with nothing around it. A file that is not an image therefore throws out of the menu click, and the user gets no explanation.

For painting, I'll make the source rectangle the clip rectangle shifted by the pan offset, the same size as the destination. Each clipped region then draws exactly the pixels a full paint would put there. I could ignore the clip and redraw the whole box every time, but that wastes the clip and the result would still depend on how Graphics handles clipping. For loading, I'll put a try around both branches, the unlimited one and the limited one that checks height, width and size. A failure then shows a message containing "不是有效的图片", and Image, the binding and, on the limited path, ImageLocation stay as they were. Checking the file extension first would be weaker, because a file named .png can still hold any content.

For JetTextBox, the test will type "abc" into a box bound to a price of 12.5, then move focus away. The bound row must still hold 12.5m. The intent is also that focus stays in the box, but I'll only assert the value. I'll add "0-" next to the existing "-0.00" case and expect "0" after OnLeave. I still need to check whether the current Decimal parsing accepts a trailing sign and whether Validating already refuses bad text. I'll fix whichever of those doesn't hold.

The awkward part is the file dialog. The menu item calls ShowDialog, which blocks. I'll write a Choosing helper that starts a WinForms Timer before running the click. Before starting, it reads the private openFileDialog field of ExPictureBox by reflection; on each tick it waits until the dialog's "form" is visible, puts the path into "fileNameComboBox", and presses "openSaveButton". These are the private fields of Mono's FileDialog, so the helper depends on that runtime; I'll say so in its comment. It records whether it answered and asserts that at the end, so a test can't pass just because the dialog never opened. The call goes inside Ui.AnsweringMessageBoxes, so the error message box closes and its text is collected.

The tests should pin down four things. First, painting with a clip of (20, 0, 20, 20) into a fresh bitmap gives red at (30, 10), as the full paint does after panning. Second, loading bad.png yields a shown message containing "不是有效的图片", and Assert.Same confirms the previous Image object is kept. The box has to be made editable again first, because the test set ReadOnly just before. Third, the price stays 12.5m after the non-numeric text. Fourth, "0-" becomes "0".